Several handlers in the main form keep throwaway local variables that each hold a value for a single use on the next line. There is the serial-name holder in the settings import loop, the parsed parameter value, the start time used to compute the wait deadline between service frames, and the client width in the resize handler. They add noise and suggest state that does not exist. Please tidy these spots so the code reads directly, with no change in behaviour: same parsed values, same serial prompt logic, same frame timing and same status label width.

Right now the settings import walks `doc.DocumentElement.ChildNodes`. For each hourly parameter it reads the `value` attribute, swaps dots for commas, puts the result in `wertTemp` and then copies it into `PrmList[1, h]`. For the `txtSerial` node it copies the value into `NameTemp`, which is declared outside the loop. It then compares `NameTemp` against `Service_txtSerialNumber.Text`, while the message box text reads `node.Attributes["value"].InnerText` directly anyway. The guarantee-date sender sets `cts` to now and `eta` to `cts` plus 100 ms, twice. `Form1_SizeChanged` copies `ClientSize.Width` into `w` before subtracting. None of these temporaries is used a second time.

The only real concern is keeping behaviour identical. `NameTemp` is declared outside the loop, so I need to confirm it is not read anywhere after the loop before I drop the declaration. It is probably only used in the serial comparison, and the compiler will flag any leftover use. Once I inline the attribute read, the comparison and the prompt both read the same `InnerText`, which is a little clearer than before. Evaluation order is also unchanged: `&&` still short-circuits, so the message box only appears when the file's serial differs from the one displayed. Reading the attribute twice has no side effects.

For the delays, I compute `eta` straight from `System.DateTime.Now.AddMilliseconds(100)`. `cts` only fed that one expression, so the deadline is the same. I keep `eta` itself, because the `while` loop re-reads it each iteration, and the `Application.DoEvents` busy-wait stays untouched. I could swap the busy-wait for a timer or an async delay, but that would change re-entrancy and timing, and this is meant to be a pure tidy-up.

The dot-to-comma replacement and its comment about needing a comma-decimal culture stay as they are. Moving the value straight into `PrmList` does not change the string stored. Likewise the resize formula keeps its `- 40` margin, so a width of 800 with a 200-pixel progress bar still yields 560, as the comment says.

Nothing else should need to change. A check would load a settings file with a dotted value such as "12.5" and confirm `PrmList` holds "12,5". It would also confirm the serial prompt appears only when the file's serial differs from `Service_txtSerialNumber.Text`, and that resizing to an 800-wide client with a 200-wide progress bar still gives a status label width of 560.